The helpers that read a Word key binding and turn it into WPF keys (`GetKeysFromBinding`, `ToWpfKeys`) can only be called as plain static calls, with one wrapped inside the other. Callers that register hotkeys read awkwardly. I want to call them fluently on the binding and chain the conversion, with behavior unchanged.

Today `GetKeysFromBinding` takes a `KeysBoundTo` and returns a tuple of canBeConverted, alt, ctrl, shift and a WinForms `Keys` code. It returns all-false with `Keys.None` when the binding is null. `ToWpfKeys` takes exactly that tuple shape and maps it to WPF `ModifierKeys` and `Key` when canBeConverted is set. The two fit together, but the static form forces nested calls at each use. Adding `this` to the first parameter of each makes them extension methods. Then a caller can write binding.GetKeysFromBinding().ToWpfKeys(). The enclosing class must be a non-generic static class for that to compile. I still need to confirm it is, though it probably is.

The existing static call syntax keeps working, so current callers need no change. The conversion logic stays the same. An extension on a tuple type applies to any tuple with matching element types, so it appears fairly broadly in IntelliSense, which I accept. Calling the extension on a null binding still reaches the null check, so the false result holds. A test should check that chaining on a null binding yields canBeConverted false, and that a valid binding round-trips to the expected modifiers and key.